GameModel tests do not all start from the same state. Some reset the round and others also reload the scene, but each one does it by hand, so leftover enemies or values can leak from one test to the next. Every test class should begin each test in an empty scene with a fresh round.

GameModelTests sets up its own state inside each test. CollectingAWeaponRefillsItsAmmoAfterTheListeners calls GameModel.StartGame, and SpawnedEnemiesAreListedUntilRemovedOrDestroyed also calls Application.LoadLevel("Test") first. The HUD tests already derive from a SceneTest base class whose constructor does the scene load and StartGame and then sets GameModel.Ammo to 0. xUnit creates a new instance for every test, so that constructor is a per-test reset. Since GameModel is static and parallelization is off, any test that skips the reset inherits whatever the previous test left behind.

I'll move SceneTest next to GameModelTests, make GameModelTests derive from it, and delete the duplicated calls from both tests. I'll leave the Ammo = 0 line out of the shared constructor, because the model's own reset should decide the starting ammo. HudTests keeps deriving from SceneTest, so I still need to check whether any HUD test relied on Ammo being forced to 0. StartGameResetsTheRoundAndEventsReachListeners now runs after a reset as well, so it should still pass. Running the tests in any order should give the same results.